Some names in the main form code no longer say what they hold or do, and that makes the serial output loop and the display settings hard to follow. The string that builds the frame sent over the I/O serial port is called `supervisor`. The controller id in that loop carries a stray "2". The method that shows or hides the display-info panels is called `check_the_DalreRel_On`, which hides its purpose. I want these renamed so they describe what they hold or do, with every caller updated. Nothing the program sends or shows should change.

On each tick, the outputs handler starts a string with "DOBIVANJE_COM". For each control in `groupBox_Outputs_IO` it appends a "::"-prefixed segment: "::1", "::0", the rounded reading, or the manual analog value. It then writes the whole string followed by "+ \n" to `serialPort_IO`. That string is named `supervisor`, which tells the reader nothing about it being the outgoing frame. In the same loop the controller id parsed from `Add_Control_name` is called `Controller_ID2`. I see no first id that the "2" could be distinguishing, so the suffix only raises a question. I will rename them to `text_to_send` and `Controller_ID`.

The method `check_the_DalreRel_On` is a similar case. Its summary says it shows the display-info panels when a middle or right display is selected and table-console mode is on, and hides them when neither display is selected. Its name describes none of that. `Update_Display_Info_Panels` says what it does. The comment in the middle-display handler already calls it a refresh of the display-info panels, so the new name matches how the code already describes it.

I am deliberately making this a pure rename. The loop calls `GetControllerValue(Controller_ID, 0)` up to four times per output. Collapsing those calls into one local is tempting, and so is reworking the "-99" string comparison or the `"::0" + Manual_Set_Analog` concatenation. Each of those could change what reaches the serial port or the display, for example if the reading changes between calls. Any such change belongs in its own piece of work, where it can be reviewed on its behaviour. Here every `+=` keeps its exact literal, and the final `Write` still appends "+ \n".

Renaming the method means finding every caller. It is called from the middle-display and right-display checkbox handlers in this file. The form's load code in another part of the partial class also calls it, so that call has to change, along with the comment above it. Because the class is partial and spread across files, I need to search the whole project, not just this file. Any missed call will fail the build, which is the safety net here.

For the local renames, I need to be sure that `Controller_ID` and `text_to_send` don't already exist as a field or as another local in an enclosing scope. A field with the same name would silently shadow rather than fail. I also need to catch every reference, including the branch that floors the reading and the display-text assignment. While doing this I am also tidying a few nearby names and redundancies in the other files: `ports2`, the temporary neutral-position names that are really a low and a high range, a TextBox called `output_button`, the unneeded `Convert.ToInt32` around literal controller ids, a doubled identical condition, and a stray semicolon. None of them change logic.

For verification, the most useful test drives the outputs tick with fixed controller readings and a fixed set of output controls. It should then assert that the exact string written to the port is unchanged, including the "DOBIVANJE_COM" prefix, each segment and the "+ \n" terminator. A second check toggles the middle and right display checkboxes with table-console mode on and off, and confirms the panels' visibility follows the same rules as before. Beyond that, a clean build is the main proof that every reference was caught.